Imported layouts get the wrong sequence numbers whenever a tag or group comes right after a nested group. The element lands under the correct parent, but its sequence counts the children of the group that was current before, often the nested group it just left. The result is duplicates or gaps in the parent's ordering. Each element's sequence should reflect its position among the children of the parent that actually receives it.

The sweep keeps a running `_currentGroupTag`. `GetCurrentGroupTag` moves it to the right parent by matching the second-to-last path segment against group names. The order around that call is wrong in two places. In the group branch, `groupTagElement.Sequence` is set from `_currentGroupTag.Elements.Count + 1` before the path lookup. In `SweepTagElement`, `PopulateTagElement` reads its sequence from `_currentGroupTag` before the lookup too, as its own doc comment admits. Take group A holding group B with two tags, then a tag that belongs to A. That tag is numbered from B's child count, so it gets 3 instead of 2, even though it is added to A.

The fix is to resolve the parent first and then number the element. For groups, I can simply move the sequence assignment below the lookup, because `FullXPath` already exists on the populated element. For tags, the sequence is computed inside `PopulateTagElement`, so the lookup has to happen before that call. I therefore pass `genericElement.XPathName` rather than the not-yet-built `tagElement.FullXPath`. I should confirm that these two paths are really the same value, since `PopulateTagElement` probably copies one into the other. I also need to update that method's doc comment to describe the new ordering. A test should import a layout with a tag and a sibling group following a nested group. It should check that their sequences continue the outer parent's numbering, with no duplicates or gaps, and that plain flat groups keep their 1-based order.